The Firebird user-management code decides whether a user already exists by reading gsec output and checking whether a trimmed line starts with the requested name. This gives false positives. When asked about "ANNA", an existing "ANNABELLE" counts as a match, so the user is treated as present and never gets created. The check is also case-sensitive, while Firebird user names are not. The existence check should match only the exact user name, ignoring case. Separately, the gsec processes started along the way are never released. They should be cleaned up properly so that repeated runs do not leak process handles.

In each of the four places where the gsec output is scanned, the loop trims every line into v_gsec and sets v_anwender_vorhanden as soon as v_gsec.StartsWith(l_name) is true. A listing line begins with the user name followed by whitespace and further columns. A prefix test therefore also accepts any longer name that shares the prefix. It is also a culture-sensitive, case-sensitive comparison, even though gsec probably prints names in upper case and the caller may pass any case. The result is that v_anwender_vorhanden is wrong in both directions.

The fix that fits the line format is to take the first whitespace-delimited token of the trimmed line and compare the whole token to l_name with StringComparison.OrdinalIgnoreCase. Regex is already used in this file to split the output on "\r\n", so splitting on \s+ stays consistent with the existing code. I considered appending a space to the name before the prefix test, but that breaks when the name is the only thing on the line, and it still leaves case unhandled. The line has already been trimmed, so element [0] is always the name token and never an empty leading string. An empty line yields an empty token, and that cannot equal a real name. Header or separator lines from gsec will simply not match. I apply the same replacement at all four sites so that the logic cannot drift apart.

On resources: v_process_exe is set to null and then re-created several times without ever being disposed, so each gsec invocation leaves its Process handle to the finalizer. Before each "Variablen rücksetzen" reset that precedes a re-initialisation, I dispose the process, and I do the same right after ExitCode is read in the ODS-version block. Whether anything reads v_process_exe after that block before it is reassigned still needs a look. At the final reset at the end of both methods, the variable may never have been assigned, or the disposal might be skipped if an earlier path bails out, so there I guard with a null check. Disposing twice is harmless for Process.

A test should pin down several things. Asking for "ANNA" with only "ANNABELLE" listed reports the user as absent. Asking for "anna" against a listed "ANNA" reports it as present. Lines carrying trailing columns still match on the name.